Three report tests each point the InstallPath registry value at a scratch install folder under the test root, so that the runner reads report definitions from there. Each repeats the same setup and ends in its own try/finally that puts the user's original InstallPath back. The duplicated scaffolding is noisy, hides what each test is really checking, and makes it easy for a new test to forget the restore and leave a developer's registry pointing at a deleted temp folder. I want the fixture itself to guarantee InstallPath is restored, and the tests to read cleanly.

Right now the fixture already snapshots ProjectsPath in a readonly field when it is constructed, and Dispose either deletes that value or writes it back. InstallPath gets no such treatment. Instead VectorScanningReportExpandsMultiFidSteps, the multi-FID part of the Vector Variables/Button Placeholder test, and OtherReportRunsGenericRunner each read InstallPath into a local, build m_root\install\Data\ReportHub, write their XML and template files, set InstallPath, and wrap the run and asserts in a try/finally that restores the old value. That is three copies of the same restore logic with the same null-means-delete branch.

I'll treat InstallPath the way ProjectsPath is treated. I add an m_installPath field that is read from BaseConfig.PVRegKey at construction, and in Dispose I delete the value when it was null or set it back otherwise, just before the ReportHub subkey and the temp root are removed. Every test then leaves the registry as it found it without needing anything of its own. A test that never touches InstallPath gets the same value written back, which does nothing.

For the setup I'll add a private helper, Install(). It creates install\Data\ReportHub under m_root, sets InstallPath to the install folder, and returns the data folder. Each test then writes its definition and template into the returned folder and calls RunReport directly. I could have kept a per-test helper that took a lambda and wrapped it in try/finally. Moving the restore into Dispose matches the existing ProjectsPath pattern and removes the nesting, so the asserts sit at the top level of each test.

One ordering point matters. Install() sets the registry value, so it has to run before RunReport, and the tests now call it while declaring their strings, well before the run. I'll also double-check that nothing between Install() and RunReport reads Galdevia.ProVision.ReportHub.Model.Config.DataPath expecting the real install. The vector and button tests use that path to copy the shipped .xls/.xml. If DataPath comes from InstallPath, it would now resolve into the empty scratch folder. To be safe I'll compute shipped in the same declaration, to the left of data = Install(). C# evaluates declarators left to right, so shipped is fixed before the registry changes, and the existing order of File.Copy after Install() keeps working. Whether DataPath caches its value is worth checking in the Config class.

Dispose order is also worth a thought. Restoring InstallPath before deleting m_root means a failure in Directory.Delete can't leave the registry pointing at a removed folder. If the constructor throws after reading the values, Dispose won't run. But then Install() hasn't run either, so nothing has changed.

The tests' assertions stay exactly as they were: the collect/route-to actions and the 4/5000 values, the button rows matching, and the hunt-group members plus the coverage warning message. If they pass unchanged, the refactor preserved behaviour. Running the suite twice in a row, or checking InstallPath before and after, would confirm the restore now happens in Dispose.